The text box control library our forms depend on has been renamed. The assembly, the namespace, the box type and all of its prefixed designer properties now carry the JALVOTIX prefix instead of the old OLT one. The MN payment form that holds the payment amount text box still points at the old names, so it will not compile against the current library. Please bring this form in line so it builds and keeps behaving as it does now: same amount box, same defaults, same size and tab order. The MN, OH and other forms also need the same treatment.

This designer file declares txtPaymentElrevan as OLTTextControl.OLTTxtBox and creates it that way in InitializeComponent. It then sets a run of OLT-prefixed properties on it: OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTText, OLTTextAlign, OLTTextBoxType and OLTUpperCase. Two of those values reach into the namespace for enums, OLTTextControl.InitialValueType.Zero and OLTTextControl.TextBoxType.Amount. All of this has to move to the renamed library.

The library now exposes JALVOTIXTextControl.JALVOTIXTxtBox with JALVOTIX-prefixed counterparts for each of these properties, and the enums live under the new namespace. The designer code uses fully qualified names rather than a using directive, so I have to edit each reference in place: the field declaration near the end of the class, the constructor call, the ten property assignments and the two enum references. The job is a mechanical rename. I keep every value exactly as it is: white back color, error flag 0, initial value Zero, max length 11, not read-only, not shown as a label, text "0", left alignment, Amount type, upper case on. Location, Size, Name and TabIndex are not prefixed properties, so they stay untouched.

I could keep the old names alive by adding a type alias or a thin subclass named OLTTxtBox that wraps the new control. That would shrink the edit here, but the designer would keep writing the stale names back, and a shim for a pure rename only adds confusion. So I rename straight through. Some identifiers in this file keep the OLT letters, such as cmdOLTSaveandContinue. That one is an UltraButton field name, not a reference to the library, so it stays. Elsewhere, BraneNo.OLTRound is a helper in our own code and also keeps its name. I have to be careful that a blind search-and-replace of "OLT" doesn't touch these.

The same rename has to happen in every form that uses the control. That includes the other MN designer files with the prior-year tax boxes and the OH code-behind files. Those have using directives, and their event code reads and writes .OLTText. Probably there are also project references to the old assembly that need to point at the new one, and any .resx or other designer-serialized entries deserve a look. The code-behind for this payment form may read txtPaymentElrevan.OLTText, so I'll check it too.

The compiler is the main test here: any leftover OLTTextControl reference fails the build. Beyond that, a quick check should open the form and confirm the amount box starts at "0". It should also accept at most 11 characters, format as an amount, and still take focus in the same tab order. The save path should then still read the entered value correctly.